The test level scenes have no teleporter, the chemical-weapon pod that drops from the sky, sheds its fins, lets its shields fall as cover and then teleports aliens in until it is shot down. None of that behaviour can be exercised in the tests today. The test battlefield should have teleporters: a spawn spot, a unit pool and one in the later wave. A test should cover the whole life of one: it lands on target, its shields lie as cover, aliens appear beside it, it can be shot down, and it counts in the statistics but not in the HUD's kill count.

The level scenes currently set up the dropship, two ground spawn points, a roof spot for snipers, the drone and walker points, and unit pools for aliens, zombies, civilians, drones, walkers and snipers. The user layers are fixed numbers declared here: ground 8, weapon 9, enemyUnits 10, footprints 11, dropship 12. The third wave sends zombies, a drone and a sniper. Nothing builds a ChemicalWeaponManager, so the teleporter code never runs in a test.

The first obstacle is layers. The chemical weapon scripts hold the numbers of the ground layer, the weapon layer and their own layer as constants on ChemicalWeaponManager. If the scene keeps its own numbers, the pod's collision checks will look at the wrong layers. I could change those constants to fit the scene, but the scene is meant to be wired the way the real scene files are. So the scene has to follow the scripts. LayerGround, LayerWeapon and a new LayerChemicalWeapon will come from ChemicalWeaponManager's constants. enemyUnits, footprints and dropship move to 9, 10 and 11. I still need to confirm that none of these collide with the pod's numbers, and that the new layer gets the name "chemicalWeapon".

The prefab follows the manager's layout. The root holds an enemy component with UnitType.ChemicalWeapon, so the radar and the spawned-enemy list see it as a teleporter. A child "ChemicalWeapon" object carries the manager and its timings: a 40-unit drop height, a few seconds for entering and dropping, and the fin expiry and sink times. It has fin groups with two kinematic fins each, three kinematic shields with ChemicalWeaponShield and cvr_Cover, and the pod. The pod has a gravity-free Rigidbody and a box collider. It carries a ChemicalWeaponPod that spawns every 3 seconds within radius 4, and a ChemicalWeaponProjectile with heavy damage and no lifetime, so it crushes whatever it lands on. Its DestructibleObject of type Teleporter and 200 health has one stage that hides only the pod, which leaves the fallen shields and fins where they lie. It also gets a footprint. The prefab parks at s_PoolPark while its pool warms up, like the other pooled units.

The spawn point sits at (20, 0, 45) and takes only ChemicalWeapon, with a spawn radius of 0 so the landing spot is predictable. The pool holds one teleporter, and the third wave gets m_NumTeleporters = 1. While I am here, AlienPrefab's material parameter is unused, so I drop it and pass only the dropship.

Because the enemy component sits on the prefab root, the tests' Level.Spawned helper should probably use GetComponentInChildren and skip objects without one, so it does not break on composite units. That is a small change to the helper. The existing spawn test can also check that spawned units have radar and HUD contacts, and the weapon test can check that a killed alien leaves the radar.

The new test should pin down the whole life of the pod. After SpawnTeleporter there is exactly one teleporter, starting above y 30. It reaches the Landed state within ten seconds, with the pod within 3 units horizontally of SpawnPointTeleporter and below y 0.5. A second later every shield is kinematic and on the ground. An alien appears within 6 units of the pod within four seconds. Holding fire while aiming at the pod deactivates it within five seconds, and it leaves GetAllSpawnedEnemies. After EndGame, the stats count one ChemicalWeapon kill, and TotalNumKills is exactly one more than the HUD's NumKills.